MainForm keeps its own private helpers for turning a colour into "#RRGGBB" text and back, the form used by the RuleBackColor and RuleForeColor columns. Other code likely needs the same conversion. It should live in one shared place so that all callers format colours identically.

Right now MainForm has private ColorToHex, which builds "#" plus the R, G and B bytes as two-digit uppercase hex, and HexToColor, which calls ColorTranslator.FromHtml. Because they are private to this partial class, nothing outside the form can reuse them. A second copy elsewhere could drift in case or in how it handles alpha. The MainForm partial file that works with RuleBackColor and RuleForeColor probably already calls these names. The alpha channel is dropped, so round-tripping a colour gives an opaque colour. Color.Transparent, which the form checks for, would not survive that trip.

I'll move both functions into SyncFolders.General.GeneralLibrary and delete the private copies. Then I'll add Imports of that namespace here and in the other MainForm partial file, so the existing unqualified calls still resolve. Keeping the same names and signatures means no call sites need edits. To be resolvable this way, GeneralLibrary is probably a module, or the functions must be shared members; I still need to confirm that. A test should check the exact "#RRGGBB" uppercase output, that parsing it gives back the same R, G and B values, and that rules saved before the move still load.